The PrintPage handler for continuous label printing is very hard to follow. Its local variables carry meaningless names such as text, text2, num2 through num10, s and s2, so anyone tracing how labels are counted, how each row's quantity is consumed and how the remaining total is worked out at a page break has to keep a mental map of what each number means. The handler should read clearly, with each local named for what it holds, so the paging logic can be reviewed and fixed safely. Printed output, database updates and totals must stay exactly as they are.

ContinousPrint1_PrintPage reads the requested label count from Totqty_txt twice: once as a string, text, and once as an int, num2, which bounds the outer while loop on totalnumber. For each grid row it takes the stock id (text2) from column 0, marks that row 'Print' in StockMng_tbl, converts column 5 into num3, and draws one label per unit with num4 as the loop counter. Inside each label it cuts the product name to 25 characters (s/text4, or s2/text6 in the other layout branch) and saves yCord as a string in text7 before rotating. It stores the size text's length in num5, and after drawing it rebuilds num6 from text to decide when the last label has been printed. At a page break it sums column 5 into num7 or num9, converts that to a string and back (s3/num8, s4/num10), and writes the result to Totqty_txt.

The trouble is purely readability. The comments already explain the paging rules, but they have to say "num4" and "num3", which means nothing without scrolling back. That matters most in the odd/even block, which rewrites the loop counter inside its own for loop to control totqty. With names like labelIndex and rowQuantity, that rewriting can be seen for what it is. I am renaming only: totalLabelsText and totalLabels, stockId, rowQuantity, labelIndex, productName and shortName, savedYCord, sizeTextLength, totalLabelsAtEntry, and remainingQty, remainingQtyText and remainingQtyParsed.

I am tempted to also drop the redundant pieces the names now expose: the productName alias of prodname, the decimal to string to decimal round trip, the duplicated sizeTextLength <= 3 checks, and the two copies of the Totqty_txt recompute. Each of those is a small behavioural or structural edit to a handler that also writes to the database, and mixing them into a rename makes review harder. So every statement keeps its current logic, and any cleanup can follow as a separate change once the code is readable.

The scoping needs care. I reuse productName and shortName in both the if and else layout branches, and remainingQty, remainingQtyText and remainingQtyParsed in both page-break paths. C# only allows that if those blocks are siblings and neither name is also declared in an enclosing scope. The layout branches are clearly an if/else pair. The two page-break blocks are probably siblings too, since one is the branch for the last requested label and the other the forced break in the else branch, but I will confirm by compiling. None of the new names may clash with fields the handler already uses, such as totqty, totalnumber, prodname, barcode or getqty.

The comments that name locals have to change with them: the explanation of the odd/even adjustment, its worked example, and the note about the total captured at entry. The comments that cite line numbers are left alone. The text changes in this handler keep those numbers where they are, and whether they still point at the right statements is worth a separate look.

Since no behaviour should change, a test should check that output is identical rather than check new behaviour. Good cases are a grid with mixed odd and even quantities, a zero-quantity row, and a total that forces more than one page. Run through a print preview controller, the test should give the same labels per page, the same Totqty_txt value after each page, the same rows removed, and the same barstatus updates as before. A product name both shorter and longer than 25 characters also checks that shortName truncates as it did before.